An equipment slot accepts whatever item is being carried. A weapon slot will take a shield, or any other item, and swap it with what is already equipped, so equipment can end up in the wrong slot. An equipment slot should take only items of its own kind and leave the carried item in hand otherwise. Slots with no store attached should keep nothing.

Today the equipment slot swaps on click without looking at the carried item's kind. The existing test depends on that: it builds sword and axe as InvGameItem instances with a null base item, equips the sword, then clicks with the axe and expects the two to trade places. Nothing checks the base item's slot, so anything can be equipped anywhere. I want UIEquipmentSlot to compare the carried item's base item slot with its own `slot`. If they don't match, the click should do nothing: the equipped item stays put and the carried item stays in UIItemSlot.mDraggedItem.

A null base item has no kind, so I will probably treat it as a mismatch rather than let it through. That means the test items need real base items, built through the Item helper with Slot.Weapon and Slot.Shield. The test should cover these steps. First, a storage slot and an equipment slot with no storage or equipment attached hold nothing. Once the equipment is attached, the sword equips. A shield clicked onto the weapon slot leaves the sword equipped and the shield still carried. Clicking the storage slot then drops the shield into storage at index 2 and clears the carried item. The test name needs to change to describe this behaviour.